In the site input report, each movement class row's label gets a "(%)" suffix based only on the site's volume data method. When a volume dataset is shown, the figures follow that dataset's data method, so the label can claim percentages for volumes or miss the suffix. The label should match the figures it heads.

Today, inside the loop over Site.IncludedMovementClasses, the label cell takes the " (%)" suffix whenever Site.Volume_data_method is Percentage. The existing comment even says the suffix follows the site's method in every case. But the figures in these rows come from SiteVolumeBin when one is present, and a dataset can carry its own VolumeDataMethod that differs from the site's. That mismatch is the cause of the wrong header.

I'll check SiteVolumeBin?.VolumeDataMethod first and fall back to Site.Volume_data_method only when there is no dataset. That keeps the null case working and avoids separate branches. I'll also rewrite the comment to say the dataset's method decides. A related fragment elsewhere compares against Volume where it should probably compare against Percentage, so it is being changed to match. Tests should cover three cases: a percentage dataset on a volume site, a volume dataset on a percentage site, and no dataset at all.